Imported SVG images in free forms are drawn in the wrong place once they are transformed. If an image is moved by a matrix transform, its visible view and hit area stay where they were. If a rotated image is stretched without any real change, it ends up turned twice. Images should appear, and be hit-tested, exactly where their transform puts them.

In ImageElement, UpdateFigureView calls UpdateImage(mShape.AffineTransform). That rebuilds from the shape's existing matrix, so when ApplyMatrixTransform changes the transform, the origin and path are refreshed but the element's actual figures and view stay at the old matrix. ContainsPoint probably uses those stale figures, so the moved image cannot be hit where it now draws. I'll have UpdateFigureView call UpdateToActualFigure so the matrices and path are rebuilt from the current transform. An element with no OwnerForm yet cannot do that, so I guard it and let the owner rebuild it when it takes the element. EndStretch has a separate bug. TempTransform already contains the rotation, yet the code post-concatenates +rotationAngle about the center to get TransformGroupBeforeRotate, which adds the rotation a second time. It needs to rotate by -rotationAngle so the rotation is removed.

The test takes the one image from the design and shifts it by 1000 in x. It then asserts that the element contains a point in the new area. Next it sets Angle to 30, records the rounded ActualFigures bounds, and runs BeginStretch and EndStretch with 30 about the bounds center. The bounds after the stretch should equal the bounds before it, which shows the image is still turned only once.